The wiring that builds the client (settings, secure storage, setup, status provider, session factory and session collection) is written out by hand in three places: the service's entry point, the in-process test client, and the Empower link test. The copies already differ in small ways, so the tests do not exercise exactly what the service runs, and every constructor change means editing all three. Build the client one way, used by the service and by both tests, so that tests cover the real assembly. Keep the in-process client's public surface (Status, SecureStorage, Session, sign-in and tick) working for existing tests.

Today the in-process test client builds every part of the client itself. Its constructor creates a SettingsManager and SecureStorage in the data folder, a VersionUpdateLogic under an "updates" subfolder, a Setup, a SetupLogic whose login API callback reaches a SessionLogicFactory assigned later, AppSettings, a StatusProvider, the factory with a TCP link to the driver port, and a SessionCollectionLogic that is then handed back to the StatusProvider. The service's Program does the same sequence with its own variable names, and the Empower link test does a third variant. That test passes a SetupLogic whose callback returns null and points VersionUpdateLogic at the folder itself, not at "updates". Three copies of an order-sensitive construction is the real problem: the late-bound factory and the back-assignment of SessionCollectionLogic onto the status provider have to be right in every one.

I'll move that construction into one sealed class in Shared.Service, ClientService. It takes the data folder, the driver link as an ITextCommunicationFactory, and IPlatformTools. It exposes Sessions, SecureStorage, AppSettings, SetupLogic, StatusProvider and SessionCollectionLogic, and offers ProcessAsync, which runs SetupLogic.Process and then SessionCollectionLogic.ProcessAsync. That matches what both Program's loop and the test's TickAsync do now. I could have given the test a builder of its own, or put a static factory method on StatusProvider, but the service entry point is the thing the tests are meant to mirror. Putting the wiring next to it, and having Program call it too, means the tests run the same code path rather than a lookalike. The driver link stays a parameter because Program uses the command-line host and port, the in-process client uses loopback plus Programs.DriverPort, and the Empower test needs no driver at all and passes null.

In the in-process client, the private fields for setup logic, session logic and app settings collapse into one private reference to the service. Status and SecureStorage become read-only properties that read through to the service, and Session reads the service's Sessions.CurrentSessionLogic. Callers that read Status or SecureStorage should keep compiling since the names stay. The public Sessions field goes away, though, so any test that touches it directly still needs a look. SignInAsync now goes through the service's SetupLogic and AppSettings.CryptoKey, TickAsync becomes a single call to ProcessAsync, and Dispose disposes the service's SessionCollectionLogic before disposing Programs.

One ordering detail matters: Status is now a property over the service. So the service must be created before the constructor subscribes to Status.OnSendCurrentState, or that subscription would dereference a null service. Creating it on the line right after the settings file is written keeps the existing behaviour where a custom settings string is on disk before SettingsManager reads the folder.

The Empower link test changes slightly in substance, not just form. It now gets a SetupLogic whose callback reaches a real factory, and update files go under "updates". Both probably don't matter for a test that only checks web-UI messaging, but it is worth confirming the test still passes with a null driver link now that the SetupLogic callback reaches the factory constructed with it.

For verification, the existing end-to-end and session tests built on the in-process client are the main check. Sign-in should still reach Connecting, Statuses should still record transitions, and disposal should not hang. The Empower link test should still see state on ready and the expected error for desktop calls. I also want the service to keep running setup processing before session processing in every tick.